The account settings pages (email, display name, links, description) are hard to read. They spell out fully qualified names for shared layouts, headers and components, and for Core.ErrorDetails. They wrap values in redundant casts to object, give lambda parameters explicit types, and use a leading-underscore local in one place. None of this changes behaviour, but it makes the render code noisy and out of line with the rest of the client app. I'd like these pages tidied into the usual style, with no change to what renders or how the forms act.

The ChangeEmailPage render method refers to the shared header by its full name, Board2.Blazor.ClientApp.Shared.Headers.BackHeader. The layout attribute names Board2.Blazor.ClientApp.Shared.Layouts.EmptyLayout in full, and the Error property is typed as Core.ErrorDetails. The EditForm model goes in as (object)Model, and the email field's ValueChanged callback is built with a lambda whose parameter is typed as (string value). The same patterns repeat in ChangeDisplayName, which also fully qualifies PageError, and in ChangeLinksPage, which fully qualifies ExternalLinkGroup and casts Urls to object. ChangeDescriptionPage uses a local named _user, a field-style name for a local.

The fix is to import the namespaces at the top of each file: Core, Board2.Blazor.ClientApp.Shared.Headers and Shared.Layouts, plus Shared.Components where PageError or ExternalLinkGroup is used. After that the short names work throughout. I'd rather do this than add global usings in one shared file. Each page then still declares what it depends on, and nothing outside these pages is affected. I need to check that importing Core adds no ambiguity. ErrorDetails or another type may also be defined in one of the Board2 namespaces these files already import, so I'll confirm the short names still resolve to the same types.

The casts to object can go because AddAttribute has an object overload, so Model and Urls bind there without help. The typed lambda parameter is also redundant: EventCallback.Factory.Create<string> already fixes the parameter type, and value => Model.Email = value infers string. Renaming _user to currentUser in ChangeDescriptionPage just drops the field-style name, and the result of AccountService.GetById stays user.

Sequence numbers, attribute names and the scoped CSS attributes all stay as they are, so the diffing and styling of the rendered output don't move. There's no new behaviour to pin down with tests. What matters is that the project builds with no new ambiguity errors, and that the existing settings pages still render the back header, the form and the links group as before. A quick check of each page, or any render tests that already exist, covers that.